In a level started from the map, the player can neither pause nor throw grenades. The game-play screen has no pause button and no pause menu. A finger put down on a grenade slot is not picked up, so no grenade can be dragged onto the zombies. Both should work from a real touch on the screen.

Right now the game-play scene builds the item slots with Make.Ui<InGameItemSlot> directly. Nothing sets a position for them, and the slot carries no Image of its own that a raycast could hit. Only its child icon and cover are images, so a touch at the bottom right probably lands on nothing the slot owns. I'll create each slot from an Image and add InGameItemSlot to that object. I'll place the slots at localPosition (840, -380 + 140·i) and turn off raycastTarget on the icon and the cover, so the slot's own image receives the finger and its children don't swallow it. The grenade prefabs also need a layerMaskCollider on the zombie layer, or a thrown grenade would hit nothing where it lands.

For pause, the scene setup calls a builder that adds ButtonPause to the game-play menu and registers a PauseMenu prefab with resume and home buttons, next to the other menu prefabs. Tests should drive this through touches. A drag from the slot onto a zombie should deal damage. Lifting back over the slot, or dragging while the slot is still charging, should throw nothing. Pause should stop time and input, resume should restore them, and home should go back to MainMenu with time running.